The test suites each repeat the same start-up sequences. One is running until the platform sign-in waits for input, and another is going from a new rider's menu through the notes screen into the match lobby. The copies have drifted: some wait for a different screen, and some wait a few frames while others don't. These flows should be shared, so every test reaches sign-in and the lobby the same way.

Today FlowTests starts the session inline and waits on LoginAPI.Waiting. In two places it repeats the menu-to-lobby walk by hand: ToMenu, press R_RIGHT, wait for GUIGameReadMe, press R_RIGHT again, wait for GUIMatch. RaceTests keeps a private static ToLobby with the same steps, and AndroidTests has its own SignInScreen. Several other tests wait on GUIdorlaTroLogin instead of the sign-in state, sometimes followed by Frames(10). Session.SignIn already holds the canonical sequence, which is the LoginAPI.Waiting wait plus Frames(10). I'll lift that into a public ToSignIn on Session that returns the session, and have SignIn call it. I'll also add ToLobby(name) there, rather than keep file-local helpers, so every test class shares one definition.

In this file the music test and both lobby tests switch to the Session methods. Callers that waited on GUIdorlaTroLogin now wait on the sign-in state and always get the 10 frames. For tests like RulesTests that check GUIdorlaTroLogin right after, I still need to confirm the login screen exists by then. Tests that used no frame wait now run 10 extra frames, which I'd like to check doesn't change what the Android bike-status assertions see. The behaviour each test asserts should stay the same. A passing run of the existing suites is the check.